The Excel export and print helpers misbehave. On failure, or when the sheet is not shown, they leave hidden Excel processes running. A failed save into a bad folder is swallowed silently, so callers think it worked. The "show border" option is ignored and borders are always drawn. One print overload saves its workbook as a fixed "ssss.xls" in whatever folder Excel happens to use, where users cannot find it. Every path should end with Excel either visible or closed. Save failures should reach the caller. Borders should follow the option. That print output should land on the desktop under a recognisable, timestamped name.

Several methods here start Excel, fill a workbook and then finish in different ways. Some of those endings leave the process behind. The exports whose catch blocks only show the "到出Excel失败！" box never quit the application they started, so every failure leaks an invisible Excel. The method that takes showExcel only sets Visible = false when asked not to show. The comment admits the process stays running with the new workbook open. Table2ExcelPrint does close and quit, but only if PrintOut returns. A printer error skips the cleanup.

The fix for all of these is the same. Wherever the method gives up or ends without showing Excel, close the workbook without saving (SaveChanges = 0) and quit. For the print method that means a try/finally around PrintOut, so close and quit run either way and the print error still propagates. For the hidden case of the showExcel method I mirror what Table2ExcelPrint already does. In each failing catch I call ExcelApp.Quit() before the message box, so the user is not left with a stray process while the dialog is up. I still need to check whether Quit can raise a save prompt on a dirty workbook there.

The two PrintTemp-style methods assign ExcelApp = new Excel.ApplicationClass() just before adding the workbook. Their catch blocks refer to ExcelApp, so it is probably already created earlier in each method. If so, the reassignment starts a second Excel and orphans the first one. I will confirm the earlier creation and then drop the inner assignment, so the instance that gets quit is the only one.

The template-format save method swallows every exception in an empty catch. I keep its finally, which closes the workbooks and quits, and rethrow instead with a bare throw so the stack is kept. A test can pin this down by exporting to a path inside a folder that does not exist and asserting that an exception escapes. The callers of that method need a look, since a failure they never saw before now reaches them.

Both PrintTemp methods draw the outer border and the inside lines unconditionally, and the comment says showBorder is not consulted. I wrap the whole border block in if (showBorder). The existing guards stay as they are: inside horizontals only when there are rows, inside verticals only with more than one column.

The second overload saves to the relative name "ssss.xls". Excel resolves that against its own current folder, not the desktop the other overload uses. I build the path from the desktop directory, the part of strH[0] before the first '√', and DateTime.Now formatted as yyyyMMddHHmm, with an .xls extension. This matches the other overload and gives users a name they recognise. Edge cases remain. A title containing characters that are illegal in file names would fail the save, and that now falls into the catch, which quits Excel and shows the message. Two runs within the same minute produce the same name. A test should call PrintTemp with a title such as "签到会√签到表" and assert that exactly one 签到会*.xls file appears on the desktop. The event-print path in the business layer, which calls into these helpers, gets a sheet-per-list test of its own.